The local variable names in TempGameManager are misleading. The three environment-spawning methods store each freshly instantiated environment copy in a variable called "newPlayer", though nothing about it is a player. TurnToStatic collects mesh colliders into a variable called "list". Anyone reading or changing this code may think player objects are involved, or may have to stop and work out what "list" holds. The names should say what the variables actually hold. Behaviour must stay exactly the same: same instantiation, same parenting, same local transform resets, and the same objects marked static.

Right now Env1Instantiation, Env2Instantiation and Env3Instantiation each call Instantiate on InstantiateEnv1, InstantiateEnv2 or InstantiateEnv3. The position passed is the origin and the rotation is transform.rotation. Each method then parents the result under Env1, Env2Parent or Env3Parent and resets localPosition, localEulerAngles and localScale to identity. The result goes into a local named newPlayer in all three. The object is an environment copy, so the name is wrong. It looks like it was carried over from some player-spawn code, and a reader could easily think a player is being created. TurnToStatic has a smaller version of the same problem. It calls GetComponentsInChildren<MeshCollider> on the object it gets, stores the result in "list", and loops over it to set isStatic on each collider's game object. "list" says nothing about what the elements are.

The fix is to rename these locals to match what they hold. I'll use newEnv in the three instantiation methods and meshColliders in TurnToStatic. The names I considered besides newEnv were newEnvironment and instance. newEnv is short and matches the existing Env1/Env2/Env3 naming in the class, so it fits best. I'm also not going to fold the three near-identical methods into one helper that takes a prefab and a parent. That would read better, but it changes the structure of the code, and the need here is only clarity of names. That refactor can be its own change if someone wants it. The comments in Env1Instantiation already talk about "the copy" and its parent, and they stay accurate after the rename.

Because every name involved is a method-local variable, nothing outside each method can refer to it. Nothing else in the project needs to change. That includes Unity serialized fields, inspector bindings and any SendMessage strings, since locals are never serialized. I do need to rename every use inside each method consistently. In TurnToStatic that means the Length in the loop bound and the indexed access in the body, so the loop still runs from zero up to, but not including, the array length. In each instantiation method it means all five lines that use the variable.

The only edge case is a mistake during the rename itself. If one reference in a method were missed, the code would not compile, so the compiler catches that. A more dangerous slip would be a name that shadows a field of the class, because that could silently change which object gets modified. I should check that TempGameManager has no field named newEnv or meshColliders before settling on them.

Nothing about behaviour changes, so a test only needs to confirm that things still work as before. After each EnvNInstantiation call, the new child should sit under its expected parent with a local position of zero, local rotation of zero and local scale of one. After TurnToStatic, every active game object in the hierarchy that carries a MeshCollider should be marked static. If a test like that exists, it should pass unchanged. If it doesn't, a quick play-mode check of the spawned environments is enough.